On the iPhone select screen, a quick tap can register as a flick. On the press frame the elapsed time can be zero, so the drag speed comes out as a bad or stale value. A tap with no elapsed time should produce no flick speed.

CheckMouseSpeed sets MouseDownPoint and mouseDownTime when the button goes down. Then, whenever the button is held, it takes the distance moved along the selected axis and divides by the time since the press. The press frame also counts as "held", and there Time.time equals mouseDownTime, so the divisor is zero. Float division by zero gives infinity or NaN rather than an exception, and that value could feed a flick. Also, mouseSpeed is never reset on a new press, so a tap can carry over the speed from the previous drag.

My fix is to reset mouseSpeed to 0 on press and to compute speed only when Time.time is strictly greater than mouseDownTime. I prefer this to clamping the divisor to a small epsilon, because that would still turn a one-frame jitter into a huge speed. I'll update the doc comment to say the speed stays 0 until time has passed. A test should pin two things: on a tap that releases on the press frame, mouseSpeed is 0, and a later drag still yields a finite average speed.